The client tests cover battles only with the environment's PC-controls override on, so nothing checks what a player on desktop controls actually gets. We need a test for the C24 flow with PC controls, matching the direct start, C35. It should confirm that the camera uses the PC settings, that no mobile input screen appears, and that holding W and the left mouse button moves the room's actor forward and fires. Without it, the PC control path could break unnoticed.

The existing tests in this class drive the client through battles, and the current environment's `overridePcControls` flag is presumably on. That leaves the PC-controls branch unexercised. The test has to turn the flag off on `GameSettings.Instance.GetCurrentEnvironment()` before spawning and restore it to true in a finally block. The restore assumes true is the default the other tests rely on, which I should double-check. A leaked false would silently change every later test.

I reuse `SpawnInFirstBattle` and look up the player's server entity through `GetEntityWithSrvPlayerIdentity` using the PlayerState id. I wait until the client sees that actor with a spawned character, because before then neither the input screen nor the camera environment is settled. Then I check that "GuiMobileInputScreen(Clone)" is absent. The camera check reads the private `cameraEnvironment` field through the existing `Field` helper, since it is not exposed publicly. It asserts `SensitivityHorizontal` equals 3. I believe that is the PC value, but I should confirm it against the camera settings asset. That needs the `Features.Camera` and `Settings` usings.

For input, I hold W and Mouse0 through the test `Input.SetKey` shim. Then I wait for the server-side entity to have input with `TriggerPressed` true and a positive `MoveDirection.y`. Checking the server entity, not client state, proves the input actually travels the whole path. The keys are released in their own finally so a timeout does not leave them stuck for the next test. Waiting with `app.Frames` on a predicate, rather than counting frames, avoids timing flakiness.